Inside the partial class `Example`, a static helper method named `Camera` hides Unity's `Camera` type. Code in other parts of the class that calls `Camera.main` fails to compile or resolves wrongly. The scene-building helper should no longer collide with Unity's type name.

`Example` is a partial static class. One part defines `static GameObject Camera(string name, Vector3 position)`, which builds a GameObject tagged "MainCamera" at a given position. `UIScene` and `ARScene` use it. Because the class is partial, that method name is in scope in every other part of `Example`. In another part there is a "tapon" command that calls `Camera.main.WorldToScreenPoint`. Inside the class, the simple name `Camera` probably binds to the method group instead of `UnityEngine.Camera`, so `.main` is not found.

I am renaming the helper to `CameraObject`, which says it returns a GameObject, and updating both call sites in this file. I am also fully qualifying `UnityEngine.Camera.main` in the other part, so the reference cannot be shadowed again. Qualifying alone would also have compiled, but every future reference would then need to be written the same way. The renamed method can't hide Unity's type, so both fixes together are more robust. Any other callers of the old name in parts of `Example` I haven't gone through still need to be checked. A test should confirm that the class compiles and that "tapon" resolves the main camera.